The method that fills the candidate and voter combo boxes loads two employee lists into locals named `pDataTable` and `pDataTable2`. Neither name says which list it holds. A reader has to trace each one to `cmb_CandidateID` or `cmb_VoteID` to tell them apart, which makes a mix-up between the two easy to miss. The locals should have names that say what they contain. The queries, the blank first row and the filled combos must behave exactly as they do now.

The method builds one query for the candidate group and then clears the `StringBuilder` to reuse it for the voter group, which is filtered on `pModel.VoteID`. It sends each query through `CommonNet.GetTableByConnectRemote`, inserts a blank row with `Common.DataTableInsertBlankRow`, and fills a combo with `Common.FormComboBoxFill`. The first result goes into `pDataTable` and `cmb_CandidateID`; the second goes into `pDataTable2` and `cmb_VoteID`. The code is correct. The problem is the generic names, with only a "2" to separate the second table from the first. Passing the wrong table to a combo would look plausible on review.

I'll rename the locals to `pCandidateTable` and `pVoterTable`, keeping the existing `p` prefix style. I'm not extracting a helper for the repeated query-load-blank-row-fill sequence. It would reduce duplication, but it goes beyond this naming fix and would change the method's structure for no behavioral gain.

Both locals are declared in this method, so the rename stays inside it. I still need to check that nothing later in the method refers to the old names; the compiler will flag any reference I miss. The SQL text, the reuse of the builder, the blank row meaning "no candidate" or "any voter", and the order of the calls all stay as they are. A test, or a quick manual check, only needs to confirm that each combo still lists its own group's employees, ordered by `EMPLOYEENAME`, with the blank entry first.